The SCPI tests for the WLAN measurements (W11A, W11B, W11N), and the similar tests for EVDO, C2K, LTE and W16E, all follow one long pattern. They send a batch of setting commands, then send a second batch of queries, and compare each reply by hand. Each setting is written twice, far apart, and often under a different spelling, so it is hard to see which query checks which setting. Adding or changing a setting is easy to get wrong. I want each setting, the value sent and the expected reply to sit together on one line, while still checking the same values.

Each test today opens a `ScpiSession` and configures the measurement, for example with `:MEASure:CONFigure "W11B"`. It then calls `scpi.Send` once per setting and follows with an equally long run of `Assert.Equal(expected, scpi.Send(query?))`. The set and its query are several lines apart. The query often uses a different header from the set. The W11B equalizer filter is set through `:W11B:ADV:EQU:FILT` but read back through `:W11B:ADV:EQU:FILT:LENG?`. The modulation is set through `:W11B:MOD` and read through `:SENS:W11B:FORM:MOD?`. The W11N stream count is set through `:W11N:STR` and read through `:W11N:FORM:STR?`. To confirm that every setting is checked, a reader has to pair the two lists up by eye.

The answer is a session helper, `SetAndQuery`, that takes a sequence of tuples of header, value to send and expected reply. Each test then lists its settings as one block. I keep the expected reply apart from the value sent because the instrument normalizes many of them. `"shorttraining"` comes back as `"ShortTraining"`, `ON` and `OFF` come back as `1` and `0`, and in W16E `5e6` comes back as `5000000`. A shape with only header and value, which assumes the reply echoes the input, would break on exactly these cases. I also considered a dictionary keyed by header. Tuples keep the order the tests already use, and that order matters because some settings, such as the standard, may depend on what was set before them.

The helper sends each setting under its own header and then queries that same header with `?`. That is a real trade-off. Query aliases such as `:EQU:FILT:LENG?`, `:MIRR:FREQ?`, `:GUAR:INT?`, `:IQM:COMP?` and the `:SENS:` prefixed forms are no longer exercised in these blocks. The preset checks that follow still use short forms like `:W11A:ADV:NORM?` and `:W11B:MOD?`, so some abbreviation coverage stays. Whether the longer alias paths are covered anywhere else still needs a look. If they are not, a separate alias test would be better than keeping the current mixed-up form.

Ordering is the edge case I care most about. The current tests apply every setting before reading any back. That would catch a later setting, like `:W11A:STAN "Ieee80211p"`, quietly resetting an earlier one. The helper should keep that behaviour by sending all sets first and only then querying, rather than checking each value straight after its set. It also needs to report which header failed when a comparison misses, because a bare string mismatch would be hard to trace in a block of ten settings.

Only the set-and-query blocks change. The preset commands that follow, such as `:W11A:PRES "Ieee80211g"`, `:W11B:PRES` and `:W11N:PRES "Ieee80211n20MHz"`, and their assertions stay as they are, because they check defaults, not round trips. The same conversion applies to the EVDO, C2K, WCDMA, LTE and W16E tests. In some of those the explicit `Assert.Empty(scpi.Errors())` right after the block goes away, which probably means the helper checks the error queue itself. The error checks that remain elsewhere in each test should stay so that no coverage is lost.

The tests themselves are the check. Every pair that was asserted before must appear as a tuple with the same sent value and the same expected reply. The W11A block must have seven entries, W11B ten and W11N six, and the normalizing cases (`ShortTraining`, `1`/`0`) must be kept exactly. The helper should also fail loudly and name the header when a reply differs, so a regression still points at the right setting.